Several screens in the built game are empty shells. The shop shows its tabs but sells nothing: no free gems, gem packs, chests, rune chests, free turrets, turret cards or unit and rune-fragment packs. The rune panel has no page overview, slots, bag, page list or working upgrade dialog. The PVE mode's turret choice and reward overview dialogs are blank. Players cannot open chests, buy packs, equip, upgrade or unlock runes, switch rune pages, or pick turrets before a PVE run. These screens should be fully built and working, so the whole economy loop can be played and checked end to end.

Today the shop builder makes one transform per store type, keeps the tech store's object, adds the return button and stops. Nothing is put inside the stores. The rune panel builder is thinner still: `bagPanel` is a hidden object with a bare `TechBagPanel`, `selectPageDialog` is just a hidden object, and `upgradeDialog` comes from `ViewKit.Dialog` with none of its buttons wired. In the PVE panel, `selectTurretDialog` and `rewardOverviewDialog` are plain hidden objects, so their components never exist. The scripts expect fields like `freeChest`, `firstSlot`, `groupToggles` and `slotPrefabs` to be filled, and with these placeholders they are not.

I'll build each part with the helpers the other builders already use. `DialogParts.Part` makes a named child carrying a component, `Template` makes a hidden template under a templates holder, and `Group` reparents an element under a named panel so the script can toggle that panel. Buttons get wired through `ViewKit.Button` or `ButtonOn`, or by adding listeners on the component's own button field. I could keep the placeholders and hope the scripts cope with null fields, but the scripts clearly assume real references. Building the objects by hand with `new GameObject` would also work, but it would duplicate what these helpers already do for the other dialogs.

The shop gets a `Stores` step that fills each store by type. `Pack` binds a `StoreItem` to a type and a shop-manager offer id such as "store_gems_1" or "store_units_1". Those ids have to match what the shop manager knows, which I still need to check. `GemPack` sets a gem count and a price: 60 gems for 6 and 680 for 68. On the free chest, the video tag goes under a "freePanel" group, because the chest hides that parent when no free claim is left. The king chest gets groups for its cooldown and its price. The free turret items and the card items share a loop of three, each with its `id`.

For the rune panel, the overview holds two slots per `TechGroup`. Each is named "techSlot" followed by the group's index plus one, an underscore and the slot index, so group 1's first slot is "techSlot1_0". Tests and tap commands will find slots by those names. A slot's unlock-stage label moves under its `lockedTag`, so it appears only on a locked slot, and the tag starts inactive. `firstSlot` keeps the first slot built. The bag gets a toggle per group and per level from 1 to 5. Each toggle joins its `ToggleGroup` and gets its event listener, and the group toggles go into `groupToggles`. Inside the bag template there is a rune template and one slot template per group. A slot's name and bonus labels move under `labels`, so they show only while the slot holds a rune, and `highlight` starts off. The page dialog's content comes from its scroll view, and its bar template gets the rename button. The upgrade dialog groups its cost text and wires its upgrade, max, reset, add, sub and close controls.

The PVE turret card gets room for four background sprites. The reward cell gets three background sprites and three rank sprites, and its reward template uses `ItemDisplay`. Beyond this file, the game data needs pages 2 and 3 locked behind 200 and 500 gems. It also needs two slot settings per group, one unlocking at stage 80 and one at 100, or the overview slots have nothing to read.

Tests should drive the real flows: open a chest, buy currency packs, take the free turret, buy turret cards and rune chests, and buy gem packs under the limits for minors. They should also cover upgrading and resetting a rune, equipping and unequipping runes, unlocking a slot early, switching pages, and rune bonuses in play. Players seeded past stage 90 with gems, fragments and runes make these cases reachable, and the slot names pin the layout.